The public dictionary on GameHelper that holds every loaded mission is called MissInfoDictionary. The abbreviation reads like "miss" and could mean a missed or failed level rather than mission info. This is confusing next to its siblings DailyPuzzleMissionDictionary and LevelIconPosDictionary. The field is used from several scripts and from tests, so the unclear name spreads. The field should get a name that clearly says "mission info". Every caller, including the word-config loader's parameter, should use the same spelling, and game behaviour should not change at all.

In GameHelper the dictionary is filled by XMLManager.ReadWordConfig through a ref argument. Right after the read, it is summed into TotalBonusNumber. The map script reads it in three places. It checks whether a level has prize counts, it indexes every level below MaxLevel to add up bonuses, and it pulls a MissionInfo for levels the player has not collected. CanvasControl and BonusManager also index it directly, and the start test sums over its values. The only problem is the name. "Miss" is ambiguous, and the loader's parameter copies the same abbreviation.

A plain rename of the field is the simplest fix. Every reference has to switch at the same time. A compatibility property under the old name would only keep the confusing spelling alive. The field is public and not serialized, so I expect no scene or prefab data to depend on its name, but that is worth a quick check. I will also rename the ReadWordConfig parameter and its XML doc comment so the loader matches. The comments in GameMap that name the field need updating too, so they don't point at a name that no longer exists.

Behaviour should stay exactly the same. The unguarded indexing in the bonus-sum loop remains as it is. That includes its assumption that every level below MaxLevel is present. The loader still assigns the ref argument only after parsing finishes. The existing start test compares summed prize counts against TotalBonusNumber. Once it uses the new name, it should keep pinning that relationship. Beyond that, the main proof is a clean compile with no remaining references to the old identifier anywhere in the project.